When youtube-dl.exe, ffmpeg.exe or ffprobe.exe is missing beside the program, startup shows the fatal error but keeps running startup work, such as an update on startup. After that fatal error, startup should stop completely and start nothing.

Today the startup check in Main tests that all three tools exist. If one is missing it shows the "FATAL ERROR" message box and calls Application.Exit(). But Application.Exit() only asks the message loop to close. It does not return from the method, so the code goes on to the previousversion check and whatever comes after it. If updateonstartup is on and channels are set, that work probably starts an update on a form that is closing. The fix is to return right after Application.Exit(). Nesting the rest of the method in an Else would work too, but it would indent a long body for no gain.

The existing test hid the problem because nothing after the check was set to run. It also used ffprobe.exe as the missing tool. I will move youtube-dl.exe away instead, set updateonstartup and a channel list so an update would otherwise start, then check that the message appears, the form hides, and ToolStripButton1 still reads "Update".